The deprecated prestrain load component (EpsP input, beam id, optional load case) no longer outputs anything. Older Grasshopper definitions that use it silently lose their load. It should again emit a strain load, so that existing models keep solving as before.

Right now this class only builds its inputs: EpsP, the beam id, and the load case at input index 2, which is marked optional and defaults to default_loadcase. It has no solve step of its own, so nothing reaches the output. The sibling components (temperature, uniform load, plain strain, imperfection, and the newer list-based variants) are in the same state. Each one needs its own SolveInstance with the IGH_DataAccess / out msg / out level signature.

I'll follow the same pattern as the siblings. If EpsP is missing, return quietly. Otherwise convert it with UnitsConversionFactories.Conv().mystrain().toBase. Beam id and load case fall back to their defaults when left unconnected. The output is a GH_Load wrapping a StrainLoad with a zero curvature vector. The one real difference from the plain strain component is the sign. EpsP means a prestrain, so it goes in as (-EpsP, -EpsP, 0), while the strain component uses +eps. A test should check that negation and the unit conversion, check that the defaults apply when inputs 1 and 2 are empty, and check that there is no output when EpsP is absent.